The BMP and PNG creation paths each carry their own copy of the failure handling. Each copy sets an error state, turns the Next button into an enabled "Restart" button and shows the "Error creating GCVF file" message. Keeping two copies in step is fragile. The failure handling should live in one place, and users should see exactly the same behaviour on a failed creation.

Today both background creation tasks catch System.Exception and then repeat the same block. The only difference is the state: CreationStates.ErrorBmp in one and CreationStates.ErrorPng in the other. Each block assigns creationState, builds a MethodInvoker that sets buttonNext.Text to "Restart", enables the button and calls ShowErrorMessage with "Error creating GCVF file: " plus the exception message, then runs it through this.Invoke. Because the code is duplicated, any tweak to the wording or the button handling would have to be made twice, and the two copies could drift apart.

I'll move this into one private helper that takes the error state and the exception, sitting next to ShowErrorMessage. Both catch blocks will call it. I'm keeping the ordering as it is: creationState is set on the worker thread before the UI update is marshalled with Invoke, because the Next button handler probably reads that state to decide what Restart does. The helper is meant to be called from the worker thread, and I'll document that. Invoke stays synchronous, as it is now. A test should check that a failure in either path leaves creationState at the matching error value, the button labelled "Restart" and enabled, and the same message text shown.